Each carrier integration, at least EnvioClick, SrEnvios and TresGuerras, carries its own copy of the quote-eligibility check. That check looks at the active-customers list and the by-zip override, sets QuoteBlock, and tests whether the product is blocked. Each one also repeats the same sequence for posting a JSON request and logging the request and response to pcg_request when there is a sale order. The copies differ only in the config name, the carrier id and the log source text. I want one shared behaviour that every carrier uses, so that fixes and new carriers don't require editing each copy.

Today each carrier has a private CanQuote. It returns False and sets Order.QuoteBlock when the customer is not in that carrier's config list (for example ACTIVE_CUSTOMERS_SRENVIOS_MERCH) and QuoteByZip is off. Otherwise it returns ProductIsActive for a hard-coded carrier id: 61, 13 or 56. QuoteList, QuoteListAsync and at least one tracking call all serialize the request with Newtonsoft and call _ApiHandler or _ApiHandlerAsync with POST. They then call _addRequestTrack with "0" and a source label, but only when sale_order_id is non-empty.

All of these carriers already use GeneralCarrier's CarrierIsActive, ProductIsActive, _ApiHandler and _addRequestTrack. So GeneralCarrier is the natural home for a parameterized check and for a pair of POST helpers, one sync and one async. The helpers take the order, url, headers, request object and source label. I pass the order explicitly rather than relying on a field, because GeneralCarrier works from the order it is given. The CanQuote condition must stay exactly as it is. It uses a non-short-circuit And, so CarrierIsActive still runs even when QuoteByZip is true, and QuoteBlock is set only on the blocking branch. The post helpers return the raw IRestResponse so that each carrier's ReadRates or tracking parser stays the same.

The carriers then call CanQuote(Order, configName, id) and PostRequest or PostRequestAsync. TresGuerras passes Headers without parentheses, and that still works. Any other carrier with the same private copy probably needs a look. Tests should pin down three things. A customer who is off the list and has QuoteByZip false gives False with QuoteBlock set. QuoteByZip true defers to ProductIsActive. An empty sale_order_id writes no tracking row, while a non-empty one logs the serialized body, the response content and the given source.